When the daily bonus is collected from the lobby widget, the low-balance check for granting win points ignores the VIP bonus. A player who was under the threshold before collecting can lose win points just because the VIP bonus lifts their balance. Separately, the multi-promo dialog can fire more than once when its preload-complete handler gets registered repeatedly. Both should behave correctly.

Right now the widget works out the "before" balance as user.Credits minus credits.Count and compares it with user.Level.LowBalanceThreshold0. By that point user.Credits also includes VIPBonus, so the estimate is too high by that amount. A player close to the threshold misses WinPointsOnCollect for no good reason. I'll subtract VIPBonus as well, so the comparison uses the real pre-collection balance. The lobby's own collect path needs the same correction for its percent and multiplier bonuses. A test with VIPPoints set and a starting balance just under the threshold should show that win points are granted and that the final credits include the bonus.

On the promo side, the else branch adds multiPromoConfig_OnPreloadComplete to MultiPromoConfig.Instance.OnPreloadComplete every time it runs, and never removes it. Repeated calls therefore stack handlers, and the dialog opens several times. I'll remove the handler before adding it, which keeps at most one registered. The handler will also remove itself when it fires, so a later preload doesn't show the dialog again.